Three timeline behaviours are broken. Restoring a saved selection does nothing useful: the saved copy is overwritten by the current one instead of being brought back. After the selection is rebuilt against the current model, moving its slider no longer repaints the control. And with an operator filter active and the list scrolled, the wrong operators appear at the top, so drawn rows disagree with scrolling and clicking. Restore should bring the saved selection back, slider moves should repaint, and the filtered list should scroll consistently.

SelectionRestore checks OperatorSelection and then assigns it into _SavedSelection before calling ReloadSelection. That is backwards: it destroys the saved copy and reloads whatever is already current. The guard should test _SavedSelection, and the body should make it current by assigning it to m_selection, then let ReloadSelection rebind it to the current model. If nothing was saved, the method should stay a no-op.

ReloadSelection builds a fresh Selection from the found operator, the saved start and date, then sets Stop afterwards. The new object has no subscribers, so moving its slider raises SliderPositionChanged with nobody listening and the control never invalidates. I'll subscribe to SliderPositionChanged with a handler that calls Invalidate right after construction. I should check where else Selection objects are created to make sure they subscribe the same way, and that the old selection being dropped doesn't leave a handler that matters.

In the paint path, the first row is Math.Abs(m_scrollOffset) / RowTotal, but that index goes straight into the unfiltered m_model while the loop skips non-matching rows. With a filter, scrolling past N rows skips N raw operators, not N visible ones, so the top of the list is wrong. I'll build a filtered list under m_syncRoot, using the same case-insensitive Contains test, and index and bound the loop against it. The scroll range and hit testing probably count filtered rows too; I still need to confirm. The existing per-row filter check then always passes, which is harmless. A test should pin three things. Restore brings back the saved selection. Moving the slider of a reloaded selection triggers a repaint. With a filter and scroll offset of k·RowTotal, the first drawn operator is the (k+1)-th matching one.